The EMF toolkit's text-record reader and the dashed-pen code still decode text bytes and write to the content stream through members that the rest of the toolkit no longer uses. This file should use the same byte-to-text helper and stream writer as its sibling record readers, so the toolkit builds and renders consistently.

Right now the ANSI text record turns its nChars bytes into Text with AsciiText.GetString. When a pen has a dash pattern, ApplyPen casts emf.ht to PdfContentWriter and calls AppendEMFCommand. The sibling readers have moved on. The header signature and the fallback after the Unicode decode now go through Helper.à134. Save and Restore now cast ht to PdfStreamWriter and call WriteLine. This file is the odd one out, so I'll switch both call sites to those same members rather than keep a separate path alive. The name à134 is unclear, but it is the decoder the other readers rely on.

Nothing else here should change. The 4-byte padding skip after the text keeps working on nChars % 4, and the dash pattern is still written only when GetDashPattern returns something non-empty. I still need to confirm that ht's declared type actually casts to PdfStreamWriter at runtime. A test should check that an ANSI text record decodes to the same string and leaves the reader aligned for odd lengths. It should also check that a dashed pen writes its pattern into the content stream.